The cell-creation override in the consignor account panel's cell component names its event parameter `r`. That short name says nothing about what it holds, so the method is harder to read. Rename it to something descriptive that matches how event arguments are usually named, and change nothing else.

Right now `OnCreateCell` takes a `CellEventArgs` named `r`. It uses it once, to cast `r.Item` to `ConsignorAccountPanel.ConsignorAccountTreeItem`. Then it builds a `ConsignorAccountCellControl` from that item, sets the cell's `Store.TextColor` to `Grey`, and returns the cell. The single letter `r` gives no hint that this is event arguments; it probably suggests a row or a result. Renaming it to `args` fixes that and follows the common naming for event arguments.

C# does not care about parameter names when matching an override, so the signature still overrides the base method. A caller could only break by passing this argument by name to the override, and that seems unlikely. Still, I should search the project for any named-argument use of `r` here. The body keeps the same cast, the same control construction and the same `Grey` colour, so behaviour does not change. No new test is needed; the code only has to compile, and any existing tests should still pass.